The receptor control's option to import receptor points from a user file has no test coverage. A small file gives a header line, then rows of x, y, height, altitude and receptor name. After import, the receptor list should show one entry per distinct name in file order. The coordinates table should hold each point under its name with the right X, Y and altitude. Without a test, regressions in this import path go unnoticed.

The existing ReceptorTests drive controls through the Ui helpers. They host a control, click buttons with Ui.Run, and answer the modal dialogs that pop up in sequence. Then they check the database with Query. I want the same pattern for the user-file import behind ReceptorUserInputButton. As I understand the flow, clicking it opens a file dialog. After picking the file, a question comes up that I answer No, which I read as whether to build a grid. Then a success message needs OK. So the run gets a file-dialog handler followed by Ui.Answer(No) and Ui.Answer(OK). Inside the file dialog I fill the empty plain ComboBox with the path and click Open. I filter on the exact ComboBox type so a derived combo, like the file-type selector, isn't matched. This is a guess about the dialog's layout that I'll need to confirm against the real dialog.

The sample file has a leading "1" line, then three rows, with two rows for A and one for B. That covers grouping several points under one name and keeping name order. The test checks that the list shows exactly A then B. It also checks that RECEPTOR_COORDINATES, ordered by RECEPTOR_ID and RECEPTOR_SQ, gives name, X, Y and ALTITUDE as "A 150 160 3", "A 170 180 4", "B 190 200 5". That pins down that the third column is height, not altitude, and that the sequence within a name follows file order. The file goes into the temp directory under a fixed name. The project comes from Ui.MapProject, and the control is built with -1 as the case id. No production code needs to change.